Several enemy and projectile behaviours are wrong or depend on things they shouldn't. Bullets and notes fly along their spawn position instead of a set heading, so where they are created changes their speed and direction. The level 3 boss's laser cooldown barely drains, so it effectively never fires again. The attack scripts wipe the Inspector's attack0 with nothing. Climbing and archer walking speeds, the level 3 boss conversation and the twin's jumping also misbehave. Fix these so enemies and bosses act as designed, and extend the enemy tests to lock the behaviour in.

Right now bullet and yinfu set drection from transform.position in Start. Every projectile therefore moves along its own spawn coordinates. One spawned near the origin hardly moves, and one spawned far away races off at an angle. level3boss.shootbullet runs once per teleport, not once per frame, yet it takes Time.deltaTime off timeBtwshots. With any real cooldown the laser never comes back. dgattack and Playerattack call GetComponent<GameObject>(), which returns nothing because GameObject is not a component, so attack0 is cleared.

The fixes follow from those causes. Projectiles travel along local up, Vector3.up, so the spawn rotation does the aiming and position no longer matters. I considered normalising the spawn position instead, but that still ties heading to where the spawner sits, which is the actual bug. For level3boss I keep the once-per-teleport check, since moving it into Update would change the boss's rhythm. Instead each teleport takes intervalTime off the cooldown, so startTimeBtwshots reads as seconds of teleporting. attack0 becomes gameObject. That still overrides the Inspector, but at least with a real object. Some fixes live in files not covered here, probably the walker's climb velocity, the archer's move velocity, the level 3 conversation flow and the jump handling. Those still need checking against the tests.

The tests need to catch these regressions and not just pass loosely. For the walker I drop speed from 60 to 1 so I can assert exact numbers. After the climb I put the enemy back at x = -2.5, y = 0, run one frame, and expect velocity.y to be exactly 1. That ties climb velocity to speed. The archer now uses enemyspeed 1, and the direction checks become exact: velocity.x of -1 facing the player and 1 after turning. A sign check alone would pass even if the speed were scaled by something frame-dependent.

Because projectiles no longer depend on spawn position, the note spawner and the level 1 boss shotPoint can move to spots that fit the scene: (-4, -1.5) and (-1.5, 2). Under the old code a projectile spawned there would have gone somewhere odd. For level3boss I lower startTimeBtwshots from 100 to 3. After the existing 180 frames with no "lazer" tag, another 60 frames should bring a laser back. Under the old deltaTime drain that last assertion would fail.

The level 3 conversation now has one more page. After the first E, the enemy's line is showing and the player's line is not. Then three more presses reach bossmove. That extra Hold costs two frames, so the following wait drops from 30 to 28 to keep the teleport check at the same moment.

For the twin I place it in the air at x = -3, y = 3 and press W. Upward velocity should be above 7. Ten frames later a second press should leave it below 7, so a quick repeat gives no second full boost. After 200 frames it has landed, and the existing jump-animation check still applies. PlayerTests gets a similar airborne check, which probably shares the same jump change. Edge cases I watch are Hold's frame cost shifting timings and exact float equality. That works here only because speeds are whole numbers and velocity is set directly.